A handful of spots in the setup program's Setup class are written awkwardly. There are single-use local variables that hold a COM type or a serializer and do nothing else. One condition has an empty "then" branch with the real work in the "else". A catch clause is split over two lines. None of this changes behaviour, but it makes the installer harder to read and review next to the tightly packed code around it. I'd like these spots tidied so they read naturally, with no change to what the installer or uninstaller actually does.

The Setup class is mostly written in a compact style with many statements per line. A few places break from that in ways that make them harder to follow. ShortcutTargetsApp and Shortcut each store the result of Type.GetTypeFromProgID("WScript.Shell") in a local shellType that is used exactly once, as the argument to Activator.CreateInstance. ValidatePayload reads manifest.json into manifestText and creates a JavaScriptSerializer in js, and both are used only on the next statement. RemoveInstalledFiles has the same throwaway js. None of these locals is referenced again, so I can inline each one into the call that uses it.

The uninstall path has the odd form "if(test||!File.Exists(exe)){}else{...}". The empty then-branch makes a reader stop and invert the condition in their head to see when the cleanup runs. By De Morgan, the else runs exactly when !test&&File.Exists(exe). I can write that condition directly and drop the empty block. Here I have to be careful that the inversion is exact, with || becoming && and each operand negated, because getting it wrong would launch the exe with --cleanup in test mode, or skip cleanup in a normal uninstall. The comment above it, saying that test mode and a missing exe both skip the cleanup, stays accurate with the new form.

In the entry method the catch keyword and its "(Exception ex)" sit on separate lines, which looks like a formatting accident. I'll join them. The handler body that logs, writes the error file and shows the message box stays as it is.

I could go further and reformat these methods fully, or pull the repeated manifest deserialization into a helper shared by ValidatePayload and RemoveInstalledFiles. I'd rather keep this to the specific awkward spots. A helper would change the shape of the code beyond a tidy-up, and wider reformatting would produce noise that hides the few meaningful edits.

Edge cases are about preserving order and ownership. In ShortcutTargetsApp, shell is still declared as dynamic alongside link=null. The finally block still releases link if it was assigned and always releases shell, and inlining the ProgID lookup doesn't change when shell exists. If GetTypeFromProgID returns null, CreateInstance throws before the try, just as it did before. In ValidatePayload, the file read still happens before deserialization, and a missing manifest.json still throws from File.ReadAllText. The ContainsKey checks and hashing that follow are untouched. RemoveInstalledFiles still builds names from manifest.Keys plus manifest.json and app.marker. No other file needs to change.

For testing, behaviour should be identical, so the existing install and uninstall flows are the check. In particular I want to confirm three things. An uninstall in test mode does not start the exe with --cleanup. A normal uninstall with the exe present does start it. An uninstall with the exe missing skips it without error. I'd also check that a tampered manifest still fails ValidatePayload with the same message, and that shortcut creation and detection still work.